Pooled helicopter bullets misbehave when reused. Their launch speed changes with the frame rate at the moment they are fired. Once a bullet has hit something, it comes back from the pool unable to collide. Reused bullets should fly at a fixed speed and hit again.

In OnEnable the bullet starts its DestroyBullet coroutine and sets startMoving. It then sets its Rigidbody velocity to transform.forward * speed * Time.deltaTime. Velocity is already a per-second quantity, so multiplying by deltaTime is a mistake. It ties launch speed to whatever the frame time happens to be on enable. The fix is to assign forward * speed directly. On a hit, the bullet disables its BoxCollider so it cannot damage more enemies. Nothing turns the collider back on, so a bullet the pool hands out again passes through targets.

OnEnable runs on every reuse, so I re-enable the collider there. I update the hit comment to say that OnEnable restores the collider. A test should fire the same pooled shot again after a hit and check that it comes back from the pool. It should also check that launch speed is unchanged after changing Time.fixedDeltaTime and stepping.